The HUD label builds a fresh DirectWrite text format and text layout every time it measures its size and every time it draws, and never releases them. Native resources pile up frame after frame. Both objects should be freed once each pass is done with them.

In the sizing code of this label, a `format` and a `layout` are created to measure the text, and the size falls back to `ProposedSize` in one branch. Neither object is ever disposed. The draw method does the same: it creates `textBrush` and `backBrush` and releases them after `DrawText`, but it leaves the format and layout it created alive. These are COM-backed SharpDX objects, so skipping disposal leaks native memory on every frame. I could cache one format per label instead. That would mean tracking changes to the font and text, though, and the current code clearly rebuilds per call.

The simplest fix that matches the existing brush pattern is to dispose both objects right after their last use. In sizing, that means after the size is decided and before the position is computed. In draw, that means next to the brush disposals, and the comment there should be updated to say so. Nothing may touch `format` or `layout` after that point. `DrawText` already runs before the disposal. A test, or a repeated-draw check, should show the native object count staying flat.